The WeChat promotion handlers pass bare numeric codes, such as 32 for the point-change processing type, when they award points or coupons. These codes are easy to mistype and hard to read. Each flow, including share-for-points, should take its codes from one shared definition, with no change in behaviour.

In the share-for-points branch, the handler reserves HxDJJLBH from the "HYK_JFBDD" sequence and serialno from the "HYK_JFBDJLMX" sequence. It then calls WeiXinBase_Proc.ProcPointExchangeBill with a literal 32 as the processing type. The game, survey and bind-card handlers hard-code the same 32, so the meaning lives only in people's heads. I want every caller to use Global_Variables.PointCLLX_JFBDD. A private constant in this file would not help, because the value needs one home that all handlers share. That constant must still evaluate to 32, or the stored point-change bills would change type. I need to confirm its definition before relying on it.

This call has two more literal codes, the leading 0 and the 3 that follows the type. I am leaving them as is. The only thing that should change here is the processing-type code.

A test should run the share flow and check two things. The point-change bill written for the member should still carry type 32, and the CouponMoney amount and the "微信分享送积分" note should be the same as before.